Across the data-handling code, a local variable is often called `num` whether it holds an element count read before a loop or a server "result" status code. In the holy battle handler, `num` holds the result code from the "result" field. That makes the branches harder to read. The variables should be named for what they hold, with no change in behaviour.

In `HandleHolyBattleInfo` and `HandleHolyBattleZhunbei` the value from `dt.GetInt("result")` goes into a local called `num`. It is then compared: against -1 in the first handler, and against 0, 1 and 2 in the second, to set the player's group and ready status. The other data-control classes are being renamed in the same pass. There the leading integer is a record count, so `count` fits. Here the value is a status code, not a quantity, so I'll use `result` to match the field name it comes from, rather than `count` or some other generic name.

This is a pure rename in local scope. The comparisons, the `GL_HolyBattleManager` calls and the `C_WaiteControl.HideDialog()` path stay exactly as they are. The only care needed is to check that no other local named `result` already exists in either method, and to rename every use so none is left behind. No new test is needed beyond the existing behaviour. If one exists, it should still show that results 1 and 2 both mark the user YES_READY and that 0 resets the group to 0.